Multi-chain measurements give wrong per-chain results. Each chain's average transmit power ends up in the first chain's slot, so the other chains report nothing useful. Every chain is also analysed with the same chain index instead of its own VSA. In addition, when a caller gives one signal level per test box, or more, the given levels are ignored and every VSG gets the first level. Each chain should get its own power, analysis and signal level.

In the TX power loop I add pathLossDB[vsaNum - 1] to the measured power, which is already per chain. But I then store the result in avgTxPower[0], so each chain overwrites the first slot. Indexing by vsaNum - 1 matches the path-loss lookup and the way loLeakage is stored. The same mix-up is in the LO-leakage loop. I set "vsaNum" as an analysis parameter, but then call AnalyzeCaptureWaveform((int) chainMask), so every chain is analysed with the whole mask as its index. Passing vsaNum makes the analysis index match the VSA whose scalar results I read back through GetScalarMeasurement with vsaNum - 1.

For the VSG levels, sigLevels starts with four copies of signalLeveldBm[0]. The copy loop only runs when signalLeveldBm.Length < numTestBoxes, so a caller who gives a full set of levels gets the first level on every VSG. That is backwards. I copy whenever levels are given, and slots beyond what the caller gave keep the replicated [0]. The loop also has to stop at sigLevels.Length, so an array longer than four cannot overrun it. An empty array would probably already fail when sigLevels is built, so the Length > 0 check is only a guard. Tests should check that distinct per-chain powers land in distinct avgTxPower slots, that each chain is analysed with its own vsaNum, and that four distinct levels reach four VSGs while one level fills all four.